Saving the development serial connection settings crashes when no connection row is stored yet, for example on a fresh database. The save should work in that case too, storing the settings as the first row, so a first-time setup does not fail.

Right now the save method always goes through RepoUpdate. Inside it, it maps the model to a DevelopmentConnectionEntity and then copies Address, BaudRate and the other serial fields onto the row returned by DataAccessService.DevelopmentConnections.FirstOrDefault(). The existing comment already admits the flaw: when the table is empty, existEntity is null and the first assignment throws. The copy-onto-existing approach is deliberate, so the stored row keeps its key and any columns the model does not carry, and I want to keep it for the normal case.

So before updating, I check RepoFirstOrDefault(). When it returns null, I insert the model with RepoAdd and report success when that result is non-null. Otherwise the update path runs as it does now, and I reword the comment to match. I am not putting a null check inside the update lambda, because there would be nothing to copy onto and RepoUpdate's result would probably be misleading. RepoFirstOrDefault should be checked to confirm it reads the same table the lambda reads. Tests should cover both cases: an empty table yields one stored row and a true result, and an existing row keeps its key while its serial fields change.